The licensing form's constructor builds its theme with no arguments, so the "default theme" it promises depends on whatever the parameterless theme constructor happens to pick. The form should explicitly start in the documented default base color, and its documentation should name that color.

Today the SuperForm constructor takes a SecureLicenseContext, sets up the blank panel and the cross-fade control, then creates a SuperFormTheme with its parameterless constructor and subscribes to the theme's Changed event. The summary says the form opens "in the default theme", but nothing here states which color that is. The result rests on the theme class's implicit default, which could drift if that constructor changes or gets removed.

I'll pass SuperFormTheme.DefaultBaseColor to the theme constructor so the starting color is stated right where the form is built. I'll also add that name to the XML summary so readers know what "default" means. I still need to check that the theme type offers a constructor taking a base color and that DefaultBaseColor is reachable from this class. The Changed subscription stays as it is. A test should create the form and check that its theme's base color equals DefaultBaseColor.